The doc comments in the licensing user service mostly repeat what the class and method names already say: that postponing asks the server for a postponement, that key activation registers with a key. The comments should be cut down to the facts a reader can't get from the names, so the useful notes are easier to find.

Today the summary on UserService, PostponeRegistration and ActivateWithKey each open by retelling the method's purpose before reaching anything useful. The facts worth keeping are fewer: only the licence server (YouTubeIndexService) grants either registration, and an unreachable server throws and leaves the registration undone. The server refuses a postponement once the user's trial has ended. The token sits on the licence record but is not stored, so the next start asks again. A licence key is an encrypted user GUID. I keep exactly those and drop the narration, rather than deleting the comments outright, because the facts about throwing, token persistence and key format are not visible from the signatures.

The settings class gets the same treatment. Its per-property summaries restate the property names, so they go, and the class summary now only says where application-scoped values are read from and that the maker's servers can't be had. No behaviour changes, so nothing new to test; a build is enough.